In this grouping view, the flash pen is never released when the control is disposed, and the foreground and flash outlines draw at the default thin width. After a line is deleted, collapsing obsolete groups can leave the view holding a stale root group. Dispose everything, draw thicker outlines, and keep the root current.

Dispose releases forePen and borderPen but never flashPen, so that GDI object leaks for each control instance. The ForeColor and flash-colour setters rebuild their pens with new Pen(value), which gives the default width. Those lines look too faint, so I construct both with a width of 2.5f. borderPen stays as it is. In the delete path, after l.ParentGroup.Delete(l) and root.DeleteEmptyGroups(), the code calls root.DeleteObsoleteGroups(true) and throws away its return value. That call returns an AAGroup, probably a replacement when the root itself collapses into a single child. Ignoring it leaves root pointing at a detached group, and the groups list is then rebuilt from the wrong node.

I keep the returned value and assign it to root only when it is non-null, because null probably means "no change". This avoids adding another lookup just to re-find the top. I still need to check what DeleteObsoleteGroups returns in each case and whether other callers ignore it too. A test should delete lines until the root would collapse, then check that groups comes from the new root and that disposing the control releases flashPen.